When the active move has no parent, building the render vertices for the simulation crashes with a null reference, because the code still reaches for the parent's global transform. A move without a parent should render from its own curve vertices, untransformed, instead of throwing.

Right now, when the render vertices are built, the code copies each vertex from m_MoveCurveVerts into m_RenderVerts. It reads m_ActiveMove.Parent.GlobalTransform up front and applies that transform to every copy. The branch just above lets Parent be null, so that read throws whenever a move is unparented. The comment there even admits the missing check. The reasonable behaviour for a move without a parent is the identity transform, so the copies should stay as they are. I'll capture the parent once and call TransformBy only when it is non-null. The loop and the Copy call stay unchanged, and I'll reword the comment to describe the guard.

I could build a default identity transform to use in place of the missing one. That depends on an API I'd have to confirm exists, though, and a plain skip does the same job. One cost of my approach is that GlobalTransform is now read on every iteration instead of once. That is probably cheap, but it's worth checking whether the property computes anything. A test should pin down two cases. An unparented move should produce render vertices equal to its curve vertices and not throw. A parented move should still produce vertices transformed by the parent's global transform.